When both VR controllers disconnect and the user opens Help from the in-VR menu, the help screen should show exactly one "no controller found" layout, not one per hand or a duplicate. This needs a regression test in the Oculus section of the tests.

The Oculus tests already cover opening and closing the menu with the left X button. What is untested is the help screen when no controller is present. The likely failure is that each missing hand, or each refresh, adds its own get-controller prompt under the help screen. The user would then see stacked duplicates of that prompt. I add a test that enters VR with Oculus and opens the menu via the left X button. It then disconnects the devices at both the left-hand and right-hand XR nodes and invokes the HelpButton's onClick under the menu canvas's Buttons. It runs the engine loop for half a second so any delayed or per-frame spawning has a chance to happen.

The assertion is Assert.Single on CSGVRHelpScreenGetController components found under RENDABEXHelpScreenLanguage. That checks the count, not just that the prompt exists. I disconnect before pressing Help so the test covers the case where the screen opens with no controllers at all, not one where controllers vanish while it is already open. Whether the help screen code itself needs a fix still needs a look.